The bowling minigame has no test in the arcade-to-darts minigame suite. Nothing checks that it scores frames correctly, including the strike bonus, or that it reports the right final points. I want a test that plays three frames: a strike, then 3 and 4, then 2 and 5. It should check the scoreboard marks and the running totals as well as the final points.

The suite also builds child objects by hand in several separate ways, and a bowling setup would add a lot more of this. I want that setup to read more simply too.

The minigames in this suite each get a scene built with SceneBuilder, are started through Start, and are driven with gestures and engine time. The result is then read back through RunUntilPoints. Bowling has no such test yet. Setting one up means creating many small parts:

- nine TextMeshProUGUI texts under a BowlingScoreboard, three per frame for the three frames, plus three total scores;
- a BowlingPin prefab whose private rb field holds a Rigidbody;
- a PointNotification prefab whose private notification and star fields need a text and an image.

Written the way the existing tests do it (new GameObject, SetParent, AddComponent), this would be a wall of boilerplate.

The file already has three styles for making a child. The first is the Tagged helper, which builds a named, tagged object. The second is SceneBuilder.Build with a name and parent, used three times just to get a bare text. The third is hand-rolled loops like the basketball icons. I want one small helper that takes an optional parent and returns a new object carrying a component of type T, with the name defaulting to the type name. It should parent with worldPositionStays false so local transforms stay clean. When there is no parent, the object stays at the root. Tagged then becomes a thin wrapper that calls it with no parent and sets the tag.

Tagged loses its separate name argument, so I still need to check that no caller passes one. The floor collider also needs a name and a layer, so it uses the helper with "Floor" and sets gameObject.layer afterwards.

I prefer this over routing everything through SceneBuilder.Build. Build may do more than attach a component, and a plain component with no setup doesn't need it. A texts-under-a-component lambda inside the bowling test then keeps the scoreboard setup to a few lines. The basketball icons collapse to an image nested under a child Transform. That relies on adding a Transform to a fresh object returning its transform, and this probably needs a look in the test engine. The text fields on BoardGameManager and BootThrowMinigame and the robot's face renderer convert the same way. The object names change from "Text", "Zero" and "Hundred" to the type name, which should not matter unless something looks them up by name.

For the bowling test itself, BowlingHit and PointManager must exist in the scene. BowlingGame gets a throwForce, and its minigameCanvas is set to null, as the boot-throw test does, since the canvas lives in the main scene. After starting BowlingManager I let 1.5 seconds run so the pins spawn.

Each roll sends a LowThrowRightGesture. I don't rely on physics to knock pins down; instead I tip the requested number of still-upright pins to a 90-degree rotation. Then I run six seconds, so the manager counts them once none is falling. Picking only pins that pass IsUpright matters for the second ball of a frame, where earlier-fallen pins must not be counted again.

The test should pin down three things. The first frame's first score shows "X" after a strike. After 3 and 4, the first total reads "17", which is the strike plus its two-ball bonus. The final points equal 10 + 7 + 7 + 7, that is 17 for frame one, then 7 and 7. This checks both the displayed scoreboard and the points handed to the point system.